Online play between two players breaks in several places. When I join as the client and the host picks a character or stage before my game has finished loading character select, the pick gets lost or errors out, so the two sides end up disagreeing. When the host knocks down a unit, it does not fall on the client's screen. And when the second character pick completes, the game jumps to stage selection before the deciding player ever sees the waiting message. Both players should always see the same picks and the same downed units, whatever scene the client is in.

The remote procedure calls RpcSetChara01, RpcSetChara02 and RpcSetStage all resolve an index by reaching through MainCS to its AnySel component and then to that component's CharaList or StageList. That only works once the receiving peer is actually in character select with an AnySel behind MainCS. A client that is still loading, or sitting on another scene, gets the call before that exists, so the lookup fails and the pick is dropped. The choices themselves are just indices into fixed lists, so the controller should not depend on the scene to decode them. I'll give OnLineControler its own CharaList and StageList fields and index through those. The lists have to be the same objects that AnySel uses, so the same index means the same character on both sides. The host setup should therefore build each list once as a shared asset, hand it to AnySel, and also set it on the controller in the player prefab.

RpcUnitDown looks the unit up with NetworkServer.FindLocalObject. That lookup probably only finds objects on the server, so on a pure client the result is null and the `if (Unit)` guard quietly skips UnitDown. That matches the report that downed units don't fall on the client. ClientScene.FindLocalObject searches the client's spawned objects, and on the host the host's own client sees the same objects, so it is the right lookup for a ClientRpc.

In the character-confirm RPC, once G.CharaSelect reaches 2 the code calls TapNextBtn right away. The player who made the second pick never gets a frame with the waiting message up before the view switches. I'd rather not reorder the UI code inside AnySel. Instead I'll start a small coroutine that waits one frame and then calls TapNextBtn, which needs System.Collections for IEnumerator. That last step still goes through MainCS, which is fine, because by the time both players have confirmed, both are in character select.

The tests should cover the real client path. A raw host that sends a character pick before the client's select scene has loaded must still be applied. A unit downed by the host must go down on the client. It's also worth checking that random matching still pairs two players after a third player's room closes because its host left.